The quote lookup response has no public shape that SDK users can work with. The converter for the three-field quote layout (success flag, optional quotes, optional message) already exists, but there is no public record that carries those three fields with the right nullability. This file also still holds the position-response and order-response converters, which are no longer meant to live here. Users need a `VecSymbolQuoteResponse` with a success flag, a nullable quote list and a nullable message, so that a failed call can be represented without misleading non-null fields.

This file currently holds two hand-written converters, FfiConverterTypeVecFutOptPositionResponse and FfiConverterTypeVecOrderResponse. Each one reads, sizes and writes the same three-field layout: a boolean through FfiConverterBoolean, an optional sequence (positions or order results), and an optional string. Further down sits the quote converter, whose comment describes that same layout with optional quotes. The quote response needs a public type with a bool, a nullable List<SymbolQuote> and a nullable string, and I am adding that record here.

I am making it a positional record, declared as isSuccess, data, message. The converters in this family build the response positionally in Read, so the parameter order has to match the order the bytes come off the stream. The same file set shows a different pattern: ReserveStockRecordResponse is a hand-built record with an explicit constructor and non-nullable properties, and it is going away. Its data and message were declared non-nullable even though they are read through optional converters, so a failed response handed back nulls behind non-null annotations. Marking data and message with `?` states that plainly. UnRealizedResponse is being declared the same way, so the response types stay consistent.

I am taking the position and order converters out of this file. Before doing so, I still need to confirm where VecFutOptPositionResponse and VecOrderResponse get serialized afterwards. Any call site that uses FfiConverterTypeVecFutOptPositionResponse.INSTANCE or FfiConverterTypeVecOrderResponse.INSTANCE has to resolve to a converter defined somewhere, or the build breaks. The other removed converters, for ReserveStockRecordResponse and TrailOrder, need the same check. The quote converter below keeps referring to VecSymbolQuoteResponse by name, so the record's name and its property names isSuccess, data and message have to match what that converter's AllocationSize and Write access. I also need to make sure VecSymbolQuoteResponse is not declared a second time anywhere else in the namespace.

The edge cases all come from the optional fields. A failure response will probably carry null data and a message. A success may carry an empty list rather than null, and an empty list and null encode differently under the optional-sequence converter, so the record must keep them distinct rather than normalizing one into the other. Because this is a positional record, its equality compares the List reference, not the list's contents. That matters for tests that compare whole responses.

A test should round-trip a VecSymbolQuoteResponse through the quote converter in four cases: success with a populated list, success with an empty list, failure with null data and a message, and both nullable fields null. Each case should assert that the fields come back the same, comparing list contents rather than record equality, and that AllocationSize equals the number of bytes Write produced. A similar round-trip against whatever converter now handles VecFutOptPositionResponse and VecOrderResponse would show those paths still decode after the move.